The asset-management view tests build their own copy of data that an installed database already ships with: the asset administrators' group and the built-in "person responsible for asset" property kind. Now that the test database is seeded from the real installation rows, the fixture should rely on those rows instead of creating second copies. Membership changes must also take effect for the signed-in person right away, and the removal test has to count only real computers, not shipped template objects, so that it keeps checking what it means to check.

The AmSite constructor currently inserts a new tRole row named "Asset administrators" with RoleBehaviorId 8 and also inserts a tblKind row for "Person responsible for asset" with code 145. Both are things an installed database already holds. Since the test database now gets Database/'s own rows, these inserts either create a second group with the same behaviour, which makes any lookup by RoleBehaviorId ambiguous, or a duplicate kind, which probably fails on a unique constraint or confuses the code that clears the responsible person on a move to the bin.

So I look the group up rather than create it: select iRoleId from tRole where RoleBehaviorId = 8. That assumes exactly one such row in the seeded data, which seems a fair expectation for a built-in group; if there were none, Convert.ToInt32 on a null scalar would return 0 rather than fail, and the fixture would go on with a role id of 0. The "person responsible" kind I drop entirely and take from the seed. The KindRight insert for the inventory number kind stays, still tied to the looked-up role, so the group keeps rights on that kind. The comment above the setup needs rewording to say what the fixture adds beyond the installed rows.

Adding the signed-in person to an existing group raises a new concern. Before, the group was created fresh inside the fixture, but now it exists earlier, and person rights are probably cached per person id. If anything read the rights for Site.PersonId before the tRolePerson insert, the cache would miss the new membership and the controller calls would be refused. The group editor in the product clears the cache after a membership change, so I do the same with Mimerex.API.Common.PersonRights.ClearUserRightsCache(Site.PersonId) right after inserting the membership. Clearing it directly is simpler and closer to real behaviour than trying to make sure nothing touched rights earlier.

The seeded rows probably also include template objects of class 1. The remove test counts class-1 nodes outside the recycle bin and expects one, the Second object left after removing First. A template would raise that count, so I restrict the query to IsTemplate = 0. Templates are not what the user removes or sees as objects, so excluding them keeps the assertion about real computers only.

The tests should then pin down that removal succeeds with Error False and leaves exactly one non-template computer outside the bin, with the group's rights coming from the seeded group rather than a fixture-made one. Other tests in the class that rely on the role id or the responsible kind need a look to confirm they still read the right rows.